In the prologue tutorial on Map04, if the player equips during the talk sequence, before the game has started waiting for the equip effect, the step can get stuck. IsComplete then stays false forever and the tutorial cannot continue. It should finish whichever order these happen in.

Right now the talk coroutine waits 2 seconds, calls Common.TalkSelf(true), and then always sets pendingEffect to true. The comment says IsComplete returns false until EquipEffect clears that flag. But EquipEffect may already have started, and maybe finished, during that wait. triggerEffect is probably the marker that the equip trigger has fired. If so, the talk coroutine sets pendingEffect again after EquipEffect has cleared it, and nothing clears it a second time. That is a lost-update ordering bug, not a timing value to tweak.

I don't want to add a second wait or a delay. The clean fix is to let each side own its part of the flag. The talk coroutine raises pendingEffect only if triggerEffect is still false. EquipEffect raises pendingEffect itself on entry, before its own 1-second wait, so IsComplete reports false for as long as the effect is actually running, whichever path came first. I still need to check where triggerEffect gets set, to be sure it is raised before or when EquipEffect starts. A test should equip during the talk wait and confirm IsComplete eventually turns true, and should also cover the normal order, equipping after the talk.